Several classes in the Core namespace are hard to read and maintain. Local names say nothing about their contents: `test3`, `queary`, `search`, `r`, `d1`, `andereD`, `element` and `tmpPoi`. Boolean fields are set with redundant `> 0 ? true : false` ternaries. Those who touch the airport search, METAR formatting, coordinate formatting or POI install code must decode what each variable holds before changing anything. Please clean this up so names describe their purpose and the redundant expressions go away. The behaviour must stay exactly the same: the same SQL, the same JSON and the same coordinate strings.

The airport loading code reads integer columns 4, 5, 11 and 12 and turns them into `AvGas`, `JetFuel`, `Closed` and `Military` with `SafeGetInt32(...) > 0 ? true : false`. The localizer code does the same for `BackCourse`. The comparison already yields a bool, so the ternary adds nothing. I'll reduce each one to the bare comparison. The `> 0` threshold stays, so any positive value is still true and zero or negative is still false.

In `GetNearestAirport` the second value of the returned tuple sits in `test3`. The SQL aliases the expression as `test`. The expression is the sum of the absolute longitude and latitude differences, which is a rough distance rather than a true great-circle one. I'll rename the local to `distance` because that is how callers use it. I'll leave the SQL alias alone so the query text doesn't change. The only gain from renaming the alias would be cosmetic, and it isn't worth touching the statement.

In the bounding-box search, `search` holds a WHERE clause and `queary` holds the full statement, so they become `whereClause` and `query`. The string building keeps the same order: it adds the latitude and longitude bounds with invariant culture, then each option joined with " AND ". The controlled and uncontrolled branches still pick between the plain SELECT and the JOIN on `com`. The `(int)range` cast on the `BoundingBox.GetBoundingBox` call also looks unnecessary, and I plan to pass `range` directly. Before I do, I still need to check the parameter type of `GetBoundingBox` against the type of `range`. If `range` is fractional and the method accepts that type, dropping the cast means the value is no longer truncated. I want to be sure that is intended rather than slipping it in under a rename.

The same pass covers the related files. In the METAR builder, `r` accumulates a JSON object, so it becomes `json`. The fields and the trailing-comma trimming stay as they are. In the coordinate formatter, `d1`, `andereD`, `d2`, `andereD2` and the longitude counterparts become degrees, minutes, whole minutes and seconds for each axis. The arithmetic must stay identical. Degrees are still floored from the unsigned value and printed in the current culture. Minutes are still rounded to three decimals before seconds are derived from them. Minutes and seconds still use the invariant culture. In the POI install, `pois`/`poi`/`element` become `lines`/`line`/`fields`. The unused `tmpPoi` local goes away, but the `new Poi(...)` call stays because the constructor probably does the insert as a side effect. Switching from `System.Linq.Enumerable.ToList(...)` to the `.ToList()` extension needs a `using System.Linq` in that file, which I still need to confirm.

The edge cases are mostly about not changing anything by accident. The nearest-airport method still starts with an empty ident and -1 for distance, and on the read path those come from the reader columns. Every culture-sensitive `ToString` call keeps its current culture argument or its lack of one. The comments that explain the column swaps and frequency formatting stay where they are.

Tests should pin down behaviour rather than names. For a fixed location, the generated airport query text should match, both with and without `controlled`. The flag mapping should give true for 1 and false for 0. `GetNearestAirport` should return the same ident and distance tuple for a known row. The coordinate formatter should produce identical strings for northern/southern and eastern/western inputs, including values near a minute boundary. The METAR JSON for a sample response should be unchanged byte for byte. If the `range` cast turns out to matter, a test with a fractional range will show whether the bounding box changes.